Conveyor belts do not chain. An item should move onto the next cell when that cell holds only another belt (a building) or a pawn. It should stop only when another carried item is already there, so items can travel along a line of belts.

TryMoveObjeect moves every eligible thing off the source cell. It returns only the result for the last one, so a later failure can hide an earlier success. Whether the target counts as blocked decides if belts chain at all. The next belt is itself a building on the target cell, so any test that treats "something is there" as occupied stops items at every belt boundary. I am defining occupancy as "holds a thing of the kind the belt carries": anything whose category is not Building, Pawn or Attachment. This mirrors what TryMoveObjeect leaves behind. It beats listing the allowed kinds, because whatever the belt would pick up is also what blocks.

I still need to check that TryMoveObjeect calls this helper before moving. An off-map target has to fail before ThingsAt is reached, so I'll look at where the bounds check sits. Tests should pin four things: an item moves onto a cell holding a building; a building and a pawn on the source cell stay where they are; an item on the target blocks the move; and an off-map target leaves the item on its cell and map.